Looking up DMS information for an object handle returns wrong or empty data, and can throw, because the code reads the wrong element of the object table entry. The same wrong slot is used to fill in folder details, the volume name and the DMS name. Separately, the check that asks whether a handle refers to a volume answers for files instead. Both should reflect the DMS object actually registered for the handle, including volumes, so callers get correct folder, volume and DMS details.

Each `_objectTable` entry is an `object[]`, and the volume-check method near the end of the file already treats index 1 as the DMS object. The info-filling routine, however, tests and casts `key2Value[0]` for `DmsFolder`, `DmsVolume` and `DmsObject`. Those type checks then fail, and the final `(key2Value[0] as DmsObject).Volume` dereferences null. Index 0 probably holds a key or name rather than the object. The fix is to read `key2Value[1]` everywhere in this routine.

There is a second problem once the right slot is read. When the entry is a `DmsVolume`, the DMS name line still casts to `DmsObject` and goes through `.Volume`, which a volume probably lacks or returns null for. So I branch: for a `DmsVolume` I use its `DmsRepositoryName` directly, and otherwise I keep `ServiceHelper.DmsManager.GetDriverName` on the object's volume repository name. For volumes this returns the raw repository name, not the driver name. I should check whether `GetDriverName` is wanted there too, but I keep the volume branch as the repository name for now. The predicate method currently returns `key2Value[1] is DmsFile`, which does not match what it is meant to report, so it should test for `DmsVolume`.

Tests should register a folder, a plain file object and a volume in the table, then assert three things: the folder fields are filled only for the folder, the volume name and DMS name are correct for each entry, and the predicate is true only for the volume. Any other code that builds or reads `_objectTable` entries still needs a look to confirm index 1 is always the DMS object.